The form is supposed to reopen at its saved screen position, but it does not. It ends up somewhere that depends on where the form happened to be placed before the saved position was applied. It should open exactly at the saved left/top coordinates whenever both values are positive. Otherwise it should stay centred on its parent, as it is now.

The restore code splits the saved string. It converts sa[1] to an int `top`, and `left` is probably converted the same way. When both `left > 0 && top > 0`, it calls `SetDesktopLocation(left - this.Left, top - this.Top)` and clears `bCenter`. SetDesktopLocation takes absolute desktop coordinates, not an offset. Subtracting the form's current Left/Top therefore gives a position that depends on the form's prior location. It only equals the saved point when the form starts at 0,0. That explains why the reopened window drifts or lands in the wrong place.

The fix is to pass `left` and `top` straight through. I considered keeping the offset and adjusting afterwards, or using a relative move, but those still depend on the starting position. An absolute placement is what the saved values mean. The positivity check and the centring fallback through `bCenter` stay as they are, so a zero or negative coordinate still centres the form. I'm not adding any off-screen clamping here.

A test should set a known starting location, restore a saved pair such as 200,150, and assert that Left/Top equal exactly those values regardless of the start. It should also check that a pair with a zero or negative part leaves the form centred.